The league screen's view model no longer builds against the reorganised core library. The shared types it uses now sit directly in the GALBERIX.Core namespace, and the league service's table, matches and goal-getter calls now take an id. The screen should compile again and keep showing the same league data it showed before.

Today the view model imports GALBERIX.Core.Common, Models.Responses, BasicViewModels, BasicViewModels.Tables and PopupViewModels. It calls _leagueService.GetLeagueTable(), GetMatches() and GetGoalGetters() with no arguments. Those sub-namespaces are being folded into GALBERIX.Core, as other view models and data classes already are. This file sits in GALBERIX.Core.ViewModels.ScreenViewModels, which is nested inside GALBERIX.Core, so the types resolve without any import and the stale directives can simply go. The service methods now expect a Guid, probably so another league can be viewed. The view model holds no league id of its own, so I pass Guid.Empty to keep the current behaviour. The file probably already has using System for Guid; I should check.

I still need to look at the service to confirm that an empty id means the player's own league. IdRequest marks Id with EmitDefaultValue = false, so an empty value is probably left out of the request rather than sent as a zero id. The null and empty checks on the goal-getter response stay as they are. A test should check that the screen loads the table, the matches and the goal getters through the new signatures, with an empty id.